PfrDocumentExporter names its dialog service dependency with a partial namespace path. Because of that, whether the project builds depends on which namespaces called Utility happen to sit near it. The exporter should always bind to the shared LANBEREL dialog service, so the build stays stable as other code moves around.

PfrDocumentExporter lives in LANBEREL.Pfr.LogicLayer.WorkWithDocuments. It declares both the _dialogService field and the matching constructor parameter as Utility.Services.IDialogService. C# resolves that leading Utility by walking outward through the enclosing namespaces. Any Utility namespace under WorkWithDocuments, LogicLayer or Pfr would be found before LANBEREL.Utility. If one exists or appears later, the name either fails to compile or binds to the wrong interface. Other work in the logic layer is adding namespaces, so I want the exporter not to depend on that lookup order.

I'll write LANBEREL.Utility.Services.IDialogService in both places. A using alias would also work, and global:: would be even stricter. Full qualification matches how nearby files already spell their LANBEREL.* usings. The type stays the same, so DI registration and callers need no change. The real check is a clean build. It's also worth a search for other bare Utility.* references in Pfr code.